The padlock that lets a window switch between the shared colors and its own colors can only be hooked up when the view uses the dedicated ColorLockButton control. Some views declare a plain toggle button in their own markup and want the same padlock behavior. That means following the window's lock state, flipping the scope on click, and staying in sync when the resources change. Today they cannot get it. Such a toggle should look and read exactly like the dedicated padlock: same glyph, tooltip, checked state and accessible name.

Attach and AttachCard take a ColorLockButton and rely on its Show method to render the closed or open state. They call it in three places: on first hook-up, in the sync delegate on the dispatcher thread, and in the BeginInvoke branch when sync runs off-thread. Apart from Show, the wiring only uses Click, Dispatcher and the null check. All of these exist on any ToggleButton, so the ColorLockButton type is the only thing stopping a plain toggle from being used.

I'll widen both parameters to ToggleButton. All three Show calls will go through a private static helper. When the button really is a ColorLockButton, the helper defers to its own Show, so that control's behavior is unchanged. For any other toggle, it sets IsChecked, Content from Glyph, ToolTip from Description, and the automation name from Label. I'm assuming those are the same helpers the ColorLockButton itself draws on; I should confirm that before relying on it.

I'm not moving the rendering logic out of ColorLockButton and into the helper. The control stays self-contained and nothing else needs to change. Existing callers that pass a ColorLockButton still compile because it derives from ToggleButton.

There is one edge case. A plain ToggleButton flips IsChecked on its own when clicked, before the click handler runs. The handler then calls setScope and sync, and sync's Show overwrites IsChecked from IsLocked. So the visible state ends up following the resources, not the toggle's own flip. I should check that the click handler computes `wanted` from the lock state and not from IsChecked, because otherwise a plain toggle would invert it.

A test should attach a plain ToggleButton and check:
- its IsChecked, Content, ToolTip and automation name match the lock state initially and after a resource change;
- a click calls setScope with the expected value;
- disposing the result unhooks both the click handler and the watcher.